The AI provider choice in Settings does not stick. Whatever provider was saved, the settings page always shows LM Studio selected, and the stored choice gets overwritten with LM Studio on the next save. The page should show and keep the provider the user actually picked.

Right now the ComboBox's Loaded handler in SettingsPage computes an index that is always 1. The ternary returns the saved value only when it already equals 1, and 1 otherwise. SettingsViewModel behaves the same way. It hardcodes AiProviderIndex to 1 and writes AiProviderType.LMStudio back into the shared settings object. That means the stored Ollama, OpenAI or Anthropic choice is lost on the next save. The page and the view model both need fixing. If I fix only one, the other still forces LM Studio.

The items in the ComboBox follow AiProviderType's order: 0 Ollama, 1 LM Studio, 2 OpenAI, 3 Anthropic. So I can cast the saved type straight to the index. I don't need a lookup table. I'll note that order in a comment so anyone reordering the XAML items knows to keep them in sync. One edge case is a stored value outside 0–3, which would not map to any item. It's worth checking how the ComboBox handles an index like that. A test should save each provider, reload settings, and assert that both the selected index and the stored type match.